When two files share a name but sit in different folders and both hit an access-denied error during workspace sync, the run crashes instead of reporting the restriction. Every failing file should be reported, identified by its full path, so users can tell which copy is blocked.

Right now the catch for UnauthorizedAccessException records the failure with permissionFailures.Add, keyed by file.FileInfo.Name. Because the key is only the bare name, a second failing file with that name in another folder makes Add throw a duplicate-key exception inside the catch block. That escapes the loop, so m_failed never leads to m_restrictionHandler, and the user sees a crash instead of the list. Even without a collision, a bare name doesn't say which folder is affected.

I'll key by FileInfo.FullName and assign through the indexer, not Add. The full path tells same-named files apart, and the indexer means a repeated path overwrites its entry instead of throwing. I'll also update the comment above the m_failed check so it describes the handler map as path to message. Whatever consumes that map probably still expects names, so its display should get a look. A test should give two same-named files in different folders that both throw UnauthorizedAccessException, then assert that there's no exception, the handler is called once, and there are two entries keyed by full path.